In the focus-word tables, a word that appears with different capitalisation, such as "hund" and "Hund", shows up as two separate rows. Its time is split between them, so a word can land in the wrong duration table or drop out of the bold top five. The same word should count as one row regardless of case.

Right now the grouping keeps only visible attentions whose TypeId is FocusPointTypeId, groups them by GetFocusWord() exactly as the word is written, and orders the groups by summed duration. The page-occurrence count just below it already works on lowercased words, so the two halves disagree. A capitalised occurrence at the start of a sentence becomes its own group with its own total. I'll lowercase the grouping key so both parts use the same notion of a word. That is simpler than normalising words when they are stored, and it keeps the original spelling on the attention. I'll also update the comment, because the table order and the bold top five depend on this grouping. The row label probably comes from the group key, so it will display in lowercase. That needs a check, but it matches the "hund" the test expects.

For the test, I'll change the fourth word in the existing session to "Hund", keeping its 2.5 s focus. The expected rows should stay as they are: "hund (3.5s, 2/2)" in table120 and table360, "kat (3.0s, 1/1)" in table120, and "sol (0.5s, 1/1)" in tableRemaining. This pins down that mixed-case occurrences merge their durations and their page counts into one row.